In the Upscale helpers, several locals have one-letter names. The argument list built for the upscaling tool is called `a`, and the trimmed line in `ReadProgress` is called `t`. Readers have to look back to the declaration to learn what each one holds. I want these locals to have descriptive names, matching the style used elsewhere, while the behaviour stays exactly the same.

Right now the argument builder for the upscaler fills a `List<string>` named `a`. It holds "-i", the input, "-o", the output, "-n", the model, and "-s" with `ToolScale(model, scale)` formatted in invariant culture. It adds "-m" and the model directory when that directory is not blank, then returns the array. `ReadProgress` trims the line into `t`, rejects it when it doesn't end in '%', and parses `t[..^1]` with only a leading sign and a decimal point allowed, in invariant culture. The names `a` and `t` say nothing about what they hold. I'm renaming them to `args` and `trimmed`. The PingPong argument builders, which use a list named `t` for ffmpeg arguments, get the same rename to `args` at the same time, so every argument builder reads the same way.

This is a pure rename. The argument order, the conditional "-m" pair, the number styles and the `IsFinite` check all stay as they are. I only need to make sure `args` doesn't clash with any parameter or other local in scope; it's probably fine, but I'll check each method. Existing tests on the argument arrays and on progress parsing, such as "34,08%" being rejected, should pass without any edits. That unchanged pass is what shows the rename is sound.